The profile accessors GetStandardProfile, GetGameProfile and GetCheaterProfile each store the fetched section in a temporary local and then return it on the next line. This adds noise for readers. They should return the result directly, with behaviour unchanged.

Each of the three wrappers awaits GetProfileSection with a fixed section name: "standard", GameSectionName or CheatsSectionName. Each assigns the result to a local called profile and returns that local. The local does nothing. There is no logging, null check or transformation between the assignment and the return. So the body can become a single return of the awaited call, and the result stays the same. The async keyword stays and the await stays inside it. That keeps the methods shaped the same and keeps exceptions surfacing the same way, so I am not switching them to pass the Task straight through.

The signatures, generic constraints and section names all stay as they are. Nothing in GetProfileSection itself needs to change. Other files probably get similar small tidy-ups, and I should look at them separately. Existing tests that check each accessor asks for the right section name and returns its result should keep passing without edits.